The score page's list of top totals gains a new entry every time the player loses a level, even inside one run. Losing level 1 with 1200 and then again with 800 leaves both 1200 and 800 in the list, although they are the same run. A run should hold one top-total entry, its latest total, which changes as the player plays more levels. Only when the player leaves a level through its exit button does the run end, so the next run's total gets an entry of its own. The menu tests should pin this down.

Right now `setScoreLeaderboard` appends `getSumScore()` to the stored list, sorts it and writes back the top `ScoreLeaderboardCount`. Every loss adds a row. The existing test shows this as intended: after two losses on level 1 it expects "1200 800 0 0 0". The game data side will change so that it remembers the total it last put in for this run, removes that value before adding the new sum, and forgets it in `cleanEveryLevelScore`. The test file has to match. Its helper `LoseLevel1` hardcodes level "1", so I am turning it into `LoseLevel(m, level, score)`. I am also adding a small `Tops` helper that joins the `scoresUILabel` texts, because several checks now compare the whole list.

The new test walks one run. Losing level 1 with 1200 gives the same first assertions as now. Losing level 2 with 900 should replace 1200 with 2100. Losing level 1 again with 800 should replace it with 1700, since level 1's last score is now 800. That covers the case where the total drops: the entry follows the latest total, not the best, and `yoursUILabel` shows 1700 while the level's best stays 1200. Then I open level 3, press `GameUIController.ExitButton`, and lose level 1 with 300. The list should read "1700 300 0 0 0", so the old entry stays and a fresh one appears.

I am assuming the exit path reaches `cleanEveryLevelScore`. I still need to check that. If it doesn't, the last assertion would fail and show it. The new code removes by value, which might hit an equal total from an earlier run. Equal values are interchangeable in the list, so the shown totals come out the same. If the run's total falls below the top entries, the remembered value resets to -1, so nothing wrong gets removed later.